Saving an audio file with new cover art and tags can report success when it did not write anything. If a file already sits at the chosen save path, ffmpeg does not replace it. The editor only checks whether the output file exists after ffmpeg exits, so the old file passes that check and the user is told the new cover and metadata were saved when they were not. Saving over an existing file should always leave this save's output at that path. The ffmpeg processes this code starts should also be released once they finish.

The method that writes cover and metadata builds one ffmpeg command. It takes the source audio and the cover picture as inputs, maps all streams from both with -map 0 -map 1, copies them with -c copy, and sets the title, artist, album, date and genre tags through -metadata options. It then starts the process, waits for it to exit, and judges success only by whether the file at savePath exists. Nothing is passed to make ffmpeg overwrite. When the target exists, ffmpeg probably stops at its overwrite prompt or refuses to write. stdin is not redirected and no window is shown, so no one can answer the prompt. The exit code is not read either, so the file left over from before counts as proof of success.

The fix that changes least is to put -y at the start of the arguments, so ffmpeg always replaces the target and whatever exists afterwards is this run's output. Deleting savePath in C# before starting would also work, but it adds a file operation that can fail on its own and splits the behaviour across two places. Reading the exit code would be a good further step, but the rest of this code relies on checking for the file, so I keep that check and make it trustworthy. I'll add a comment next to the argument that states why -y is there.

Both Process instances in this file, the one that extracts the cover and info and the one that writes the output, are never disposed. Making each a using declaration releases the handle when the method returns, and the Start and WaitForExit calls stay as they are. The extraction call does not get -y in this pass. Whether it can hit the same stale-file problem with its cover and txt outputs still needs a look.

This goes along with the SoX calls elsewhere, which are to format their numeric arguments with the invariant culture. A test should save twice to the same path with different titles and check that the second title is the one read back. It should also check that the call returns and does not hang when the target already exists.